On the "agents in your area" screen there is no way to pass an agent's contact details to someone else. A buyer who finds a useful agent has to copy the name, phone and email by hand. We want a share action on each agent that opens the phone's share sheet with the agent's name, mobile and email, one per line. Any value the agent doesn't have should be left out. Separately, the "text lender" button should open the phone's messages to the lender's number with no pre-filled text.

In the agents-in-your-area view model, each agent row binds commands that take a UserModel, such as btnTextLender_ClickCommand and btnCallLender_ClickCommand. There is nothing for sharing. btnTextLender_Click hands userModel.Mobile to SendSMSToLender. I want that path to be a thin wrapper over the existing SendSMSToAgent with an empty message, so texting a lender uses the same messaging code as texting an agent without a second implementation.

For sharing I'll add a new command of the same shape, Command<UserModel>, so the row template can bind it like its neighbours. It will use Plugin.Share's CrossShare, which the virtual tours view model already uses for sharing tours. I'll build the text by joining FullName, Mobile and Email with newlines, dropping blank or whitespace-only entries so an agent without an email doesn't leave an empty line. If nothing remains, there is nothing worth sharing and the method returns without opening the sheet. The sheet title is the agent's full name. It is async void and swallows exceptions, so a failed share can't crash the screen. That also covers a null userModel, though only silently.

While adding the Plugin.Share using, I'll drop the RenmeTo.Views and RenmeTo.Views.PopUpArea usings, which this file probably no longer needs; the build will confirm that. The row XAML still has to bind the new command. A test should check the joined text: the order is name, mobile, email, blanks are skipped, and no share happens when all three are empty. It should also check that texting a lender calls SendSMSToAgent with an empty body.